Outside Android, for example in the editor or on another player without the native layer, the native services wrapper always builds the Android implementation. The first service call then tries to reach Java and fails. Non-Android players should get a harmless fallback so the game still runs.

Today the Impl getter lazily creates a NativeServicesAndroid the first time any service is called, whatever the platform. The doc comment even says NativeServicesStub is never selected. The lazy creation keeps Java untouched until first use. It does not stop a non-Android player from touching Java, because the only implementation it can produce is the Android one. The stub already exists, so the fix is to choose at that same lazy point. The condition is Application.platform == RuntimePlatform.Android: Android gets NativeServicesAndroid, anything else gets NativeServicesStub. The ternary needs a cast to INativeServices. I keep the choice inside the lazy getter rather than in a constructor, so the "no Java until first call" behaviour stays the same.

The ad mediation code is getting the same platform gate, with no-fill adapters, so the two match. Its helper and configuration still stay Android-only, which is worth a look separately. A test should pin down two things. On a non-Android platform Impl resolves to the stub and a service call does not throw. The instance is created once and reused on later calls.